Reopening a database after a merge can return duplicate points. This happens when a stale active.wal survives a crash between a flush's rename and its WAL delete. On recovery, flush records whose seq files were already consumed and deleted by a later merge are not recognised as merged. The walk then stops early or leaves the partition's flush point too low, so WAL replay re-applies points that the merged file already holds. Recovery should see merged-away flushes as valid and replay only what is truly unflushed.

In the recovery loop each partition's engine-log events are walked in order. A flush record counts only if its seq file exists, and only then does its ThroughLsn raise throughLsn. If the file is gone, the loop breaks unless the name is in alreadyMerged. alreadyMerged starts empty and is filled only when a merge record is processed. A merge record always comes after the flushes it consumed, so when the walk reaches such a flush its name is not yet in the set. The deleted file then looks missing and the walk breaks. Even in the branch meant to cover this case, throughLsn is not raised. The flush point handed to WalWriter.Replay is therefore too low, and a stale WAL re-inserts points that are already in the merged output.

I will build alreadyMerged before the walk from the ReplacedSeqFiles of every Merge record in the entry, and drop the incremental add from the merge branch. I will also move the throughLsn update so it runs for any flush that is not treated as missing, whether its file exists or a merge consumed it. I considered reordering the events or doing a two-pass rebuild of restored, but precomputing the set is the smallest change that matches the ordering the log guarantees. A merge whose output is missing still breaks the walk. Its inputs should still be on disk, so those flushes are found by File.Exists anyway.

The test should write and flush, write more, copy the WAL aside, run MergeAll, then put the stale WAL back and reopen. A range query must return exactly four points and no duplicates.